The integrity checks misbehave in two ways. The free disk space messages for the SQL database, both the warning or error entry and the info line, show whole gigabytes with ".00" instead of the real fractional amount, so 9.7 GB reads as "9.00". Separately, when the Alert or Forecaster home folder exists but has no "LOGS\Warning_And_Errors" subfolder, listing the log files fails, so the log scan breaks instead of simply finding nothing. The messages should show accurate values, and a missing log subfolder should count as "no log files" rather than cause an error.

In the disk space check, `freeSpaceMB / 1024` is passed to `log.WarnFormat`, to `log.InfoFormat`, and to the `Description` of the `IntegrityEntity` created when `freeSpaceMB < 10 * 1024`. The `{0:n2}` format shows the value is meant to have two decimals, but the output always ends in ".00". So `freeSpaceMB` is probably an integral type, and the division truncates before formatting. Dividing by `1024.0` makes it floating-point division, which fixes all three messages. The comparison against `10 * 1024` stays in megabytes and does not change, so which branch runs and whether an entity is recorded stays the same. Only the displayed number changes. I fix all three call sites so the log text and the integrity description agree.

In the log scan, the code guards the home folder itself (`Directory.Exists(sHomePathForecaster)` is visible, and the Alert branch probably has a similar check), then combines it with "LOGS\\Warning_And_Errors" and calls `Directory.GetFiles` with no further check. If that subfolder is missing, `GetFiles` throws `DirectoryNotFoundException`, which probably ends the scan or goes to some outer handler. Falling back to an empty array when `hPath` does not exist lets the existing `files.Length > 0` test skip the loop naturally. I prefer this to wrapping the call in try/catch, which could also hide real access errors, and to adding another nested `if`, because `files` is used right after either way. Both the Alert and Forecaster branches need the same treatment.

Tests should check that a value like 9.5 GB in megabytes formats with its fractional part and still takes the below-threshold branch. They should also check that a home folder with no Warning_And_Errors subfolder produces no exception and no file entries, and that an existing subfolder with .txt files is still read.